When a side holds ten or more of one piece type in hand, converting the position to an SFEN string and parsing it back does not give the same position. For example, ten pawns held by one side do not come back as ten pawns. The round trip should keep two-digit hand counts intact so that saved or exchanged positions stay correct.

The round trip goes through USI.pos2sfen and USI.sfen2pos. It works for the initial board with small hand counts. It breaks at a count of ten, and the likely cause is that one side of the conversion handles only a single digit per piece. Either the writer emits the count wrongly, or the reader takes just one character before the piece letter. Pawns are the only piece where a count of ten or more can occur in real play, so the bug goes unnoticed in ordinary games. I still need to read both functions to see which side is at fault, and probably fix the parser to accumulate consecutive digits, since writing the number in decimal is already standard SFEN.

The test I plan to add starts from the initial board from Tool.initialBan. It puts 10 pawns in dai[17] for sente and 2 lances in dai[34] for gote. The sfen string gets a "sfen " prefix, and the test checks four things: the parse succeeds, the side to move comes back as sente, and ban and dai each match the originals exactly. Mixing a two-digit count with a single-digit count of a different piece for the other side checks that the digits are not merged with the next entry. The count of 2 stays above 1, so its digit is written too.